The menu and tutorial scripts wait on two separately named screen-placement components, IxmetecScreenPlacement and KukScreenPlacement. Both do the same job of aligning UI to the screen and reporting when they have started. The in-game menu and every other script that waits on screen placement should work against a single standard placement component, so there is one type to keep up, set up in scenes and reason about.

InGameMenuMove keeps an array of IxmetecScreenPlacement components. It collects them from its parent's children in Start. In Update, while it is not yet started, it returns early if any of them is enabled but has not reported IsStarted(). Learning and TutorialTextBackground do the same thing through KukScreenPlacement, and the Scenes setup code adds a KukScreenPlacement. LoadAsyncLevel and MenuRealMoneyStoreHide use IxmetecScreenPlacement. Since all of these only need IsStarted(), enabled, renderCamera and screenPos, I am switching them all to EZScreenPlacement rather than picking one of the two custom variants and keeping it. I will also rename the field to the neutral screenPlacementScriptsInChilds.

The loop logic stays exactly as it is. Here, disabled placements are still skipped, while Learning checks every placement without looking at enabled, and I am not changing that difference. Before I rely on EZScreenPlacement, I still need to confirm it exposes an IsStarted() method with the same meaning. I also need to update any prefabs or scenes that carry the old components, or the lookups will come back empty and the menu will start before the layout settles. A test should check that the menu waits until every enabled placement child has started, and ignores disabled ones.